The options form builds each parameter's editor awkwardly. For parameters with a list of allowed values it reads the stored setting from the registry twice and first builds a text box that is thrown away. Each setting should be read once and get only the editor it needs, with no change to what the user sees.

For every entry in MyApp_Par_Dodatkowe.Parametry, the loop in the options form always creates a TextBox filled from Rejestr_Odczytaj(Parametr.Nazwa). When Parametr.Dozwolone is set, it then replaces that editor with a DropDownList ComboBox and calls Rejestr_Odczytaj a second time to set SelectedItem. The first TextBox is never used, and it is probably never disposed either. The two reads also mean the same value is fetched twice for no reason.

I will read the value once into a local and branch on Dozwolone up front. The branch creates either the TextBox with that text or the ComboBox with its items and selected item. The code that follows (setting Name, Width 250 and the rest) stays the same, because it works on whichever control was built. The behaviour should not change. If the stored value is not among the allowed items, the ComboBox selection stays empty as before. A test should check that both editor kinds still show the stored value and that each parameter's setting is read from the registry only once.